Code comments point readers to sections of a spec document (such as "§12, §15") that readers of the source cannot follow or keep in sync. Comments should say the rule on their own, without spec-section citations, so they stay accurate and readable.

In the file-transfer resume path, the comment above the `partial is not null` branch explains the rule: if the source file changed or the partial file is gone, the pieces are not stitched together and the upload starts over. It then appends a citation to spec sections §12 and §15. That reference adds nothing a maintainer can act on. Keeping it also means the code has to track the spec's numbering. The sentence itself already states the behavior, so I drop only the parenthetical and keep the wording.

This is a comment-only edit. Nothing in `FileTransfers` changes behavior, and no test needs to pin anything down. The same kind of citation sits in the firewall-status comment, and I strip it there too. Other comments citing spec sections probably exist elsewhere and still need a look. I leave the other small tidy-ups going in alongside this one to their own files.